VehicleMotor and CharacterMotor each carry their own copy of the same falling logic: gravity, slower sinking in water, landing on solid voxels. A fix to one can drift from the other. Vehicles should fall and land exactly as characters do, with one shared definition of falling.

Today VehicleMotor.Fall checks the voxel just below the position. If that voxel is solid it clamps velocity.y to zero or above. Otherwise it subtracts gravity, scaled by 0.2 when swimming. It then steps up or down by velocity.y * dt, and if the new voxel is solid it snaps to the top of that voxel and zeroes velocity.y. CharacterMotor has the same block written inline. I'll pull that block out into a public static CharacterMotor.Fall. It takes the world, the position, the velocity by ref, an already-scaled gravity and dt, and returns the next position.

Passing gravity in as an argument, rather than reading it from the instance, lets each caller keep its own swimming scaling and its own gravity field. The ref velocity matters because the landing zeroes velocity.y, and that has to reach the caller's field. VehicleMotor.Fall stays virtual and just delegates, so subclasses that override it are unaffected. A test should place a body over air, over a solid voxel, and in water, and check that both motors produce the same position and velocity.